Across the electrode info and electrode base code, local variables carry meaningless names such as part1, tag1, body1, flage, itme and newNode1. They make the code hard to read and review. They should get descriptive names, and behaviour must stay exactly the same.

In this file, the block that reads graphic data casts tempComponent.Prototype to a Part and stores it in part1. It then calls PropertyTool.SetAttribute to write Mould_ID onto that part. The name part1 suggests there might be a part2, and it hides the fact that this is the component's prototype part. The comment above it points out that this write is a side effect on electrode part files loaded in the session, so the reader needs to know which part is being touched. I'm renaming it to prototypePart so the name states what it is.

This is a pure rename. The cast, the attribute name and the value all stay as they are. The prototype may not be a Part, and then the cast yields null. That case is handled however it is handled today, and I leave it alone. The same cleanup goes through the sibling files: selection loops, the list view column widths, the hit flag in DrowPic, and the tree node loop. Nothing is added, so there is no new behaviour to test. A build plus a quick manual check that Mould_ID still lands on the prototype part is enough.